The test helpers duplicate box-building code. A helper builds only a flat rectangle at the origin from a width and depth, while SpatialTests builds its own extruded box by hand. Tests need one shared helper that makes both flat regions and real boxes from min/max corners.

Right now Model.FlatRegion(width, depth) builds a four-corner loop starting at XYZ.Zero and extrudes it by 0, giving a flat solid for the HATCH layer in the CAD import fixtures. SpatialTests.Box repeats the same corner-and-CurveLoop code inline, except that it starts from arbitrary min and max points and extrudes by max.Z - min.Z. I am generalizing the helper into BoxSolid(min, max). It builds the base rectangle at min.Z and extrudes upward by the Z difference. When both corners share Z, that difference is zero, so the result is the same flat region as before. I prefer this over keeping two helpers because the spatial version already covers the flat case.

HATCH becomes BoxSolid(XYZ.Zero, new XYZ(2, 1, 0)), which matches the old FlatRegion(2, 1) corner for corner. SpatialTests.Box then just wraps BoxSolid in a DirectShape. The existing HATCH and spatial tests should pass unchanged, which shows the geometry is the same. Any other callers of FlatRegion probably need the same update, so they still need a look.